The messaging tests cover incoming text in an open conversation but leave two everyday behaviours unchecked. One is sending a photo from the conversation's camera icon, which should arrive as a real image attachment. The other is scrolling up, which should load earlier messages that are not on screen at first. Both need tests so neither can regress unnoticed.

This test class signs in as "paul", opens ErikConversationPage and checks that incoming text shows up. Nothing exercises the attachment path or paging back through history. The profile tests now have a shared helper, ProfileTests.PickPhoto. It writes a one-colour PNG, points IXROVO_PICK_FILE at it, runs the action that opens the photo sheet and taps "[ Photo Library ]". Reusing it here with "icon: camera" as the opener means I don't build a second picker fixture. I pick yellow so the result can't be confused with the colours other tests use. To check the upload I take the last "image: …/GetFile.ashx… / Paul Otieno" match on the screen, since earlier runs may have left older attachments in the conversation. Then I download that URL and assert that pixel (1,1) is yellow, which shows the real bytes reached the server rather than some placeholder.

For history, I first assert that "Hello, is this the church office?" is absent when the conversation opens, so the test can't pass on data that was already loaded. Then I run "scroll up" and expect that message plus "Thanks! /". This probably depends on the seeded conversation being longer than the first page, which I still need to confirm.